The tower's gun-aiming code is cluttered. It stores the sprite frame in a float that is immediately cast back to an int, and it copies the euler angles into a temporary just to log them. It should read plainly and behave exactly as it does today.

Each update, the gun slerps toward its target rotation. The code then reads the gun's local z euler angle, rounds it to tens of degrees, wraps it modulo 36 and subtracts the result from 36 to pick the animation frame. The right-hand side is already integer arithmetic. It lands in a float called `frame`, which then has to be cast back with `(int)frame` before `anim.SetFrame`. The `Vector3 rot` local exists only so `Debug.Log` can print `rot.z`. Neither conversion adds anything, and the float hides that the value is always whole.

I'll declare `frame` as an int at the point of computation and pass it straight to `SetFrame`. I'll also log `gun.localEulerAngles.z` directly and drop `rot`. The arithmetic stays character for character, so the frame index and the logged value stay the same. A quick check is to rotate the gun through a full turn and compare frames before and after. This matches the redundant-cast cleanup going on in other scripts, such as the dropped `as CrossAdsItem`.